When a skill's missile parameters carry a FireBarrelIndex of 0, the single-bullet attack computes barrel 0 and then looks up element -1 of the fire position list, which goes out of range. A value of 0 should fire from the first barrel instead.

In SkillSingleBulletAttack, curFireBarrelIndex comes from Mathf.CeilToInt of FireBarrelIndex / 100 times the count of TransformFirePositionList. The result is treated as 1-based. PlayFireAnimation receives it directly, and the transform lookup subtracts one. For any positive percentage, the ceiling is at least 1. A percentage of exactly 0 gives 0, though, so the lookup uses index -1. I will clamp the result with Mathf.Max(1, …) so a zero percentage maps to the first barrel. I prefer this over guarding the subtraction at the lookup site, because PlayFireAnimation also receives the value and should see the same barrel.

The same formula exists in the single and multiple missile attacks, the multiple bullet attack and the tech laser attack. I am applying the same clamp there, and updating the comments that describe the 0 case, so all fire paths stay consistent. I am not clamping the upper end: 100 with 2 barrels still gives 2, which is element 1. Values above 100 would still overshoot, and I leave that unchanged. A test should pin down three cases. A FireBarrelIndex of 0 should select element 0. A value of 100 should select the last element. A mid value such as 50 with 4 barrels should select element 1.